The sync status icons in the task pane are set by passing bare strings such as "synced", "updated", "error" and "versionHistorySelected" to UpdateIcon_Helper. These strings are repeated across the Excel and PowerPoint add-ins. A typo or a rename compiles without complaint, and the only sign of it is a wrong or missing icon at runtime. I want every caller to refer to the icon states through one shared, compile-checked definition owned by the task pane. Icons should show exactly what they show today. Only the way callers name them should change.

Right now this file calls UpdateIcon_Helper with string literals at each point where an object's sync state changes. It passes "synced" after a successful pull in UpdateImport, after protectSheet, after a successful push in UpdateExposure, and when a background push returns success. It passes "error" in the catch blocks of UpdateImport and UpdateExposure (in the latter only when the exception is not a RejectedCallException) and when the push status code signals failure. It passes "updated" when pending changes are detected and when a background message reports a remote update, with the message timestamp. The PowerPoint add-in and other Excel-side files do the same thing. One of the PowerPoint files also uses "versionHistorySelected" inside a nested conditional.

The underlying problem is that the icon key is an untyped, stringly-typed contract between many callers and the task pane that maps names to images. Nothing ties a caller's spelling to the names the pane actually recognises. Whatever the pane does with an unknown key, which I'd need to check, the failure would surface only as wrong UI and never at build time.

I'll put public constants on SSSTaskPane: ICON_SYNCED, ICON_UPDATED, ICON_ERROR and ICON_VERSION. Their values must be exactly the existing strings so that any dictionary or image-list lookup inside the pane keeps working. I'm choosing constants over an enum on purpose. An enum would need UpdateIcon_Helper's signature to change in every overload, plus a mapping back to the image keys. That is a larger and riskier edit, and a const string is a drop-in replacement at each call site. Placing the constants on the task pane class makes sense because that class owns the icons. Both the BELLERO.ClientVSTO and ClientPowerPoint code already reference it through myUserControl.

The edge cases are mostly about not changing behaviour. Each replacement must keep its other arguments: the false flag, the optional timestamp, and the trailing 0 in the PowerPoint overload. It must also keep its guard, meaning the myUserControl null checks, the RejectedCallException exclusion and the 462 status-code exclusion in other files. The nested ternary choosing between version, synced and updated has to keep its order. I'll grep the whole solution for remaining literal icon names, including inside the task pane itself, so that nothing is left mixed. While touching the PowerPoint background thread, I'm also swapping the magic 258 in the wait switch for WaitHandle.WaitTimeout. That removes another unexplained literal, and its value should match, though that deserves a quick check.

For tests, the useful pin is that each constant equals the key the task pane uses to pick its image. A test that asks the pane to set each constant on a node and asserts the resulting image key would catch any future drift. Beyond that, a build plus a manual check of the synced, updated, error and version icons in both hosts should confirm that nothing visible changed.